Several private helpers in the ladder editor form have names that don't say what they do. CountTrueUpTo returns a rung's step number, and FindMatchRow maps a step back to its grid row. Other names are just as vague, such as ClearSelectedRow, which actually inserts a row. Give these helpers names that describe their purpose, so the code that scrolls, displays live state and keys breakpoints is easier to read and less likely to be misused.

Right now CountTrueUpTo(lastRow) walks the ladder rows up to lastRow and returns a running count. That count is the 1-based step number used as the breakpoint key, the step-back position and the index for debugInfo.GetLineInfo. FindMatchRow(step) is its inverse and returns -1 for zero, negative or past-the-end steps. Neither name says any of this. The same problem shows up elsewhere. ClearSelectedRow inserts a row at the selection. SelectLastRow appends a row. BuildStepTable and FillStepRows actually build the coil table. BuildLogTable builds the watch table. breakActionAdd also replaces or removes breakpoints.

I'm renaming only and keeping every body the same. The call sites in this file change to the new names: the scroll-into-view code near the top calls FindStepRow twice, and the cell-painting path calls GetStepNumber. Comments elsewhere that mention the old names need updating so they stay accurate. Because the types don't change, the build is the main check, and it should fail on any call I miss, including handlers wired up by the designer. A quick manual run should confirm three things still behave as before: scrolling to the current step, live line shading, and toggling breakpoints from the row header.